The V9 API code refers to cash server types by a partial namespace (CashServer.Services...). Those types now live under Brarovo.CashServer, so these references no longer resolve. The lock holder declarations in the order-client methods, and similar spots elsewhere, must point at the right namespace so the project builds again.

In this file, the order methods declare their lock variable outside the try block. RemoveOrderClient is one of them. The variable is typed as CashServer.Services.Data.LockInfo.ILockHolder and starts as null, so the finally block can release whatever lock GetLockSilent took. That partial name only resolves while CashServer is reachable from the IxteMex.Api.V9 context. With the services under Brarovo.CashServer, it no longer binds.

I will write the full Brarovo.CashServer prefix at each use. I will not add a using or an alias at the top of the file. The V9 namespace has types with the same short names as the cash server types, IRemovedOrderItem and IDiscountItem for example. A blanket using would make those names ambiguous, and qualifying each reference is the pattern the code already follows. Nothing changes in behaviour. The lock-in-finally logic stays exactly as it is. The same qualification has to go everywhere else the old prefix appears: catch clauses, type checks, casts, generic arguments and projector signatures. There is no runtime test to write. The check is that the project compiles and that the existing lock and delete tests still pass.